On the time chart's gas view, the Time Analysis Gas Rate and Cumulative Analysis Gas Rate prediction curves never show up, even after those calculations have run. Users need these gas decline predictions plotted the same way the oil ones are, so they can compare them against the data.

In the gas branch of the chart-drawing code, the two prediction series are disabled earlier in the routine. Later their points are filled only when CalcRateGas or CalcCumGas is true. Nothing sets Enabled back to true, so the points get added to series that stay hidden. The comment at that spot describes the gap but leaves it open. I'll set .Series("Time Analysis Gas Rate").Enabled = CalcRateGas just before its fill loop, and .Series("Cumulative Analysis Gas Rate").Enabled = CalcCumGas before its loop. Tying visibility to the same flag that controls filling means a series is shown exactly when it has been filled.

Edge cases: when a flag is false, that series keeps Enabled false, as it does today. When every calc_GasRate value is zero or below, the series is enabled but has no points, which does no harm. The oil branch probably already follows this pattern, but I still need to check it. A test should plot gas with each flag combination and check each series' Enabled value and point count.